Saving and showing pictures on this form is unreliable. A picture loaded from the database can fail when it is drawn or saved later, because it still depends on a stream that has already been closed. After a failed image load, the picture control is thrown away, so the form cannot show pictures any more. Whether a save is a new record or an update is decided by the file-name text box rather than by the file already on the server. A database transaction also stays open while local files are read. Saving and showing pictures should behave correctly.

Today the stream-loading routine builds `memoryPictrue` directly from `mem` and then calls `mem.Close()`. GDI+ expects a stream-backed Bitmap's stream to stay open for the Bitmap's whole life, so any later draw or save can fail. I'll build a temporary Bitmap from the stream, copy it into `memoryPictrue` with the Bitmap copy constructor, and dispose the temporary one before closing `mem`. The copy is then independent of the stream. Keeping the stream open instead would mean tracking its lifetime somewhere else. In the error catch, `picIne.Dispose()` and setting `picIne = null` leave the form with a dead control, and later uses of `picIne` probably throw. Showing `errMsg` and returning is enough.

In the save path, `oraCn.Transaction()` is opened before the picture-number select and before the local file is read, so every early return needs its own `Rollback`. I'll open the transaction right before `oraCn.Execute(SQL)`. The early returns then no longer need rollbacks, and the rollbacks on zero rows or upload failure still apply. The new-versus-update branch should test `m_serverTxtFileName`, which is probably the name already stored on the server, instead of `txtFileName.Text`, which the user can edit. A test should check three things: a picture loaded from the database can still be drawn after load, a failed load leaves `picIne` usable, and a save with and without an existing server file takes the right branch, leaving no open transaction when it exits early.